The reservation settings proxy can treat a paged read as the complete list. Once the session cache has been truncated, a first call with take or skip can leave later unpaged reads returning only that page. An unpaged read after a paged one should return every setting.

In ReservationSettingsProxy the branch that fetches from the server only schedules the fire-and-forget refill when loadReferences is false. A call with loadReferences true and a take or skip therefore takes the other path. From the symptom, that path most likely stores the fetched result in the session as the full reservation settings list, so a one-item page becomes the cached list. I still need to confirm that. The fix is to widen the condition so that any paged request (skip or take not null) also goes through the deferred path. That path fills the session from the unpaged list loaded with references. I prefer this to filtering or merging pages into the cache, because it keeps one rule: only a full, unpaged, reference-loaded read is kept.

In the existing test I'll post a second setting, "CheckOutTime", then call TruncateReservationSettings on the session service. Next I ask a fresh scoped proxy for take: 1 with references and assert a single result. Then I ask without paging and assert a count of 2. Because the background refill is fire-and-forget and its errors go unobserved, the second assertion must not depend on that task's timing.